Main menu music keeps playing after the player picks a map and enters a game; it should stop once the game starts. The music test also needs to go through the real map click, and the control-type option tests should match the current control-type order.

The music test currently fakes leaving the menu. It registers an empty "game2" scene, loads it, and then calls GameState.mainMenuMusic.Yenile() itself. So it only proves that Yenile stops the music when someone calls it. Nothing in a real game load does that, so the music carries on in play. I plan to have OptionsIngameManager call Yenile after it loads the b_music/b_fx prefs, since it runs when a game scene starts. The call must be guarded with a null check, because a game scene can be loaded without the menu, and then there is no mainMenuMusic. The test should click pnlCasualMapItem(Clone) On_MapClicked, wait about 0.2 s for the load, and then assert that the music has stopped.

ControlTypeDegistir 1 no longer selects Tap. The other tests now list a Split control type, so the index has probably moved and Tap is at 2. The expectations of ControlTap showing white and Prefs being Tap should pin that down.